When the app is launched from a different working folder (a shortcut or a command prompt elsewhere, say), the save-log option creates its log folder under that folder. It should always create and use the log folder beside the program, wherever the program was started from.

When GraphSaveLogCheckBox is checked, the handler takes the base path from Directory.GetCurrentDirectory(). It creates DefaultLogFolder under that path if the folder is missing, and the save dialog probably starts there too. The working directory depends on how the program was launched, so the log folder lands somewhere unpredictable. I'll switch the base to Application.StartupPath. That is the executable's folder and stays fixed whatever the caller's current directory is. The rest of the handler, including the exists check and the create, can stay as it is.

The test should pin this down. It deletes Application.StartupPath plus "\Veltrix_Log" if present, then sets the current directory to the temp path. Next it checks the box and cancels the dialog, restores the original directory, and asserts the folder now exists beside the program. The box text should still read "Save Log to CSV". Directory.Delete without recursion fails if the folder holds files, which could affect reruns, so that case probably needs a look.